The simulator form still reads prompt and layout names through "as string" conversions on DesignValue: for the layout list entries, the prompt-name label, the display skin's PromptName and the Refresh button's ClientGoToPrompt call. Those design properties already hand back typed values, and the same cleanup of redundant casts is under way across the report editor, renderer and property panels. The simulator should use the name values directly, so that a type mismatch fails at compile time instead of becoming a silent null, while behaving exactly as before.

Today the simulator form gets names from LayoutName.DesignValue and PromptName.DesignValue with an "as string" conversion. That conversion only made sense when DesignValue was loosely typed. Elsewhere in this same sweep, casts such as (double) around ReportWidth.DesignValue, (Decimal) around ResponseLen.DesignValue and (object) around undo arguments are being dropped. That tells me the property wrappers are probably typed now, and PromptName and LayoutName most likely yield a string. If so, "as string" changes nothing at run time. It does hide a problem, though: if either property were ever retyped, the conversion would quietly produce null, and that null would reach the label, the skin or ClientGoToPrompt with no compiler error.

I'm using DesignValue directly at all four sites: the ITPromptLayout.LayoutItem constructor, lbPromptName.Text, skin.PromptName, and the argument to ClientGoToPrompt in btnRefresh_Click. I'm not adding an explicit (string) cast instead. That would keep the noise the other files are removing, and it would still defer a mismatch to run time. Before relying on this I need to confirm that both properties really are string-typed, because direct assignment to a Text property or a string parameter only compiles if they are. A null name still passes through as null, exactly as it did with "as string". The code that builds the "WxH" entry text, the scale truncation in SetScale, and the null guards around ClientActivePrompt all stay as they are.

This change is mechanical and the build is the main check. A quick test should still confirm a few things: the simulator label shows the active prompt's name, the skin shows that same name, the layout combo still carries each layout's name, and Refresh navigates back to the same prompt by name.